The kendo-chart tag helper accepts data only through the id of a data source declared elsewhere on the page. Putting a datasource tag inside the chart is rejected, which is inconsistent with other data-bound widgets and forces users to declare and name a separate data source for every chart. Charts should accept an inline child datasource, and an explicitly given datasource id should still take precedence.

Today ChartTagHelper restricts its children to the axes, series, area, legend, titles, tooltip, zoomable, no-data and messages tags, so a nested "datasource" element is not allowed. The only data binding is DatasourceId, which the settings builder writes out as "dataSourceId" when it has a value. Other widgets probably take a child datasource by implementing IDataBoundWidget<DataSourceTagHelper>, which I assume lets the child datasource tag helper attach itself to its parent. I still need to check that contract to be sure of the property name it expects.

So I add "datasource" to RestrictChildren, implement IDataBoundWidget<DataSourceTagHelper>, and give the chart a Datasource property marked HtmlAttributeNotBound so Razor never tries to bind it from an attribute. In the settings I keep DatasourceId first and use Datasource.Serialize() under "dataSource" only in the else branch, which means the id wins when both are given; I note that in the DatasourceId doc comment. With neither set, the output stays as it is. Tests should cover a chart with only a child datasource, a chart with only an id, and a chart with both, checking that only "dataSourceId" is emitted in the last case.